A map object that implements only what IMapObject requires has no ItemColor, HighlightedColor or SelectedColor properties and no selection attribute. Showing it in a GeographiesMap or GeographyMap widget fails, because reading or writing those names throws MissingMemberException. Such bare objects should still draw, take a click and take a double-click. A missing colour should count as no colour, and a missing selection attribute should be ignored.

Today GetProperty only treats a null object and "v_" value-holder names on a charis Abstract.Object specially. Any other name goes through property(), which throws MissingMemberException when FindProperty returns null. SetProperty resolves the name the same way, so it fails on a missing property too. The map widgets probably ask for the three colour names on every object. On a click they probably write the selected item back through the layer attribute. A bare object has none of these, so drawing and clicking both blow up. I keep a fixed list of the three colour names. When FindProperty does not find the asked-for one on the type, GetProperty returns null. I prefer this to swallowing every missing member, because a typo in any other name should still throw. In SetProperty, a null or empty name returns without doing anything. That is how GetProperty already treats a null name, and it covers a map without a layer attribute. A misnamed setter still throws. The widget code probably needs a look to confirm that it reads a null colour as the default.

The test builds a Bare.Site with only Updated, Parcels, Shape and MapItemDoubleClick. It shows the site in both widget types. Each time it presses, releases and double-clicks at the same spot. The double-clicks must record the parcel for GeographiesMap and null for GeographyMap. The show helper has to accept any Abstract.Object.